The statistics dialog has three faults. In the printed "Übersicht Leistungen" table, the first column header reads "Vetrag" instead of "Vertrag". The Prüfzeiten CSV export writes every public property of the row type with default conversion. As a result, its columns carry internal property names like T99600 rather than the codes, and the date does not come out as a readable date. Finally, disposing the view model skips the base class's cleanup. The export should have a clear column layout that a spreadsheet user can read.

Today the Prüfzeiten export opens a CsvWriter in code page 1252 with the current culture and calls WriteRecords on the list without any class map. A comment admits that every public property of PrüfZeitInfo is then written with CsvHelper's default conversion. That leaks the T-prefixed property names into the header. The IntDate in Datum probably comes out in whatever form its default conversion gives, not as a date. I'll register an explicit ClassMap for PrüfZeitInfo. It puts Datum first and runs it through IntDateConverter, which is probably the converter other exports in the project already use; I still need to check its output format. Gesamt comes next, then the T99600 through T99606 columns under their bare code names. Renaming the properties instead would break the rest of the code, and attributes on the model would mix export concerns into the data class. A map keeps column order and names in one place.

The header typo is a plain string fix in the headers list. Disposing in this class returns early when worker is null. Because of that, base.Disposing has to be called first, or it would be skipped in exactly that case. I'm applying the same fix to the other dialog view model that overrides Disposing the same way. I don't know everything DbDialogViewModel releases there, so I'll look at it to make sure calling it up front is harmless before the worker is stopped.

A test should export a small Prüfzeiten list and check two things. The header row must be Datum, Gesamt, 99600 through 99606 in that order. The date field must be written through IntDateConverter rather than as the raw IntDate.